The overall progress value in the HTML report export is wrong. It reports where a module sits in the list of report rows instead of how many modules have finished. So the bar can jump ahead, stall or move backwards when modules finish out of row order or when a module appears in more than one row. The overall value should rise by exactly one each time a module completes.

Right now `Export` builds a `modules` list from the non-null `module` entries of `rows` and fires `Progress.ModuleProgressChange` for each one. Later, inside the loop over `Settings.Packages`, each module that completes reports `modules.IndexOf(module) + 1` as the overall value. That number is a position in the row list, not a count of finished work. The completion loop follows package order, which probably differs from row order, so the reported value can skip or go down. If the same module appears in several rows, `IndexOf` always returns its first position, so repeated completions report the same number. Each call is also a linear search, though that matters less than getting the count right.

I'll keep a local `modulesDone` counter next to `filesDone` and report `++modulesDone` on each completion. With the counter in place the list has no other use, so I'll drop it and fire `ModuleProgressChange` straight from a loop over the non-null rows. The order in which modules are announced stays the same. A test should complete modules in an order different from `rows` and check that the overall values are strictly increasing by one. It should also check what happens when a module appears in more than one row.